In the comparison tree, setting a node's Background brush directly does nothing visible. The getter ignores the stored brush and always colours by Tint, and the setter raises no change notification. Search highlighting also fails to refresh, because the search-flag property announces its change under the wrong name. A directly set brush should show until the node is re-tinted, and search matches should update in the view right away.

Right now the Background getter of TreeViewModel derives its brush only from `tint`, going through noCompared, eqv and noEqv and falling back to the not-compared brush. The setter stores the value in `background` but never raises PropertyChanged, so the stored value is both unread and unannounced. I'll make the getter return `background` whenever it is non-null, and have the setter raise OnPropertyChanged("Background").

The question is what wins when both Tint and a direct brush exist. I could give Tint priority, but then a directly set brush would be pointless. So the Tint setter clears `background` to null, and the later tint takes over. Tint already re-announces Background, so the binding picks up the computed colour. The early returns on equal values stay as they are.

Separately, the SearchSuit setter fires PropertyChanged with "searchSuit", which is the field's casing. WPF bindings match names exactly, so the binding is probably never refreshed. I'll change it to "SearchSuit". Tests should check three things: a set brush is returned and notified; setting a different tint afterwards reverts to the tint brush; and SearchSuit raises the correctly cased name.